Several movement updates compute a rotated velocity into a throwaway local and then copy it straight into newVelocity. One draw routine also builds a Rectangle that nothing uses. This is noise. It should be removed so the movement code reads directly, and behaviour must stay exactly the same.

In this file there are two places, one in each of two update branches, that do the same thing: transform speed by rotation into tempDirection, then assign tempDirection to newVelocity. The local is read nowhere else in either branch, so it is only an extra name. I'll assign Vector3.Transform(speed, rotation) straight to newVelocity. The gravity line after it still reads speed.Z and not the temporary, so it does not change. Pulling the transform into a shared helper is an option, but it is a single call, and a helper would hide more than it saves.

The crash and leaving branches in the other movement file follow the same pattern with crashVelocity and leavingVelocity, and I'll clean those the same way. The draw code also creates a new Rectangle over the viewport and discards it right away, so that line can go. No test needs to change, since behaviour is unchanged. A check should confirm that newVelocity and position come out the same as before.